On Mono, settings panels that clear the error of every child control in a foreach can loop without end. Mono's ErrorProvider adds an icon control to the parent the first time it is asked about a control, even just to clear an error that was never set. The panel then meets these new icons, and the list of children keeps growing. Clearing an error that was never shown should leave the control tree alone, so that these panels finish and work as they do on .NET.

Right now SetError in CoreUIErrorProvider always calls base.SetError. It does so even when the built message is empty and this provider never gave the control an icon. On Mono that first call adds an icon control to the parent. A panel that walks its children and clears each one then meets each new icon as another child, and the walk never ends. I can't stop Mono from doing this. So I'll track which controls this provider has actually marked, in a HashSet<Control>. The call only reaches base.SetError when there is text to show or the control is already marked. A non-empty message adds the control to the set, and an empty one removes it.

Clear() must also empty the set, because base.Clear drops every icon. The dictionary handling that comes after base.SetError stays as it is, so message bookkeeping doesn't change. One edge case is a control that gets cleared twice: the second clear now skips the base call, which is fine. A test should clear every child of a panel that has no errors and check that the child count stays the same. It should also check that set, clear and set again still show the icon.